Tests cannot see what the game prints while it boots. Ad, analytics and similar messages come out when the Game is constructed, before any command runs, so nothing can assert on them. A test harness should keep that boot output and let tests check it.

Right now Start seeds UnityEngine.Random and constructs the Game straight away. Anything the constructor writes to Console.Out goes to the real console. Do only returns what commands print, so a test that wants to confirm that AdMob, UnityAds and analytics start up on a fresh save has nothing to read. My plan is to swap Console.Out for a StringWriter only around the constructor and then keep the text in a public string, Started, on Play. That way the output is available through the same object tests already use.

I put the restore of the original writer in a finally block. If the constructor throws, the console still has to work for the test runner and for later output. After the restore I save the captured text. Then a boot test can assert on lines like "[AdMob] interstitial requested" and "[Analytics] session start" in p.Started, and ordinary commands still print and return output the way they did before.